The effect manager is hard to read because of its names. The helper that builds pooled particle effects has a misspelled name. The static offset used for the upward bulge of flying stars has a meaningless name. Several locals are single letters or vague abbreviations. The bomb explosion method takes an integer simply called "extra", which hides that it controls how many charge stars a chain of bombs spawns. I want these names to say what they mean, and I want the explaining comment to match. Pooling, preloading, lightning arcs and effect playback must behave exactly as they do now.

The manager keeps a queue of ParticleWrapper instances per EffectType and a separate queue of LightningBoltScript arcs. At startup it preloads the bomb-related types PreloadEffectCapacity times and the per-match types PreloadBasicEffectCapacity times through MakeEffectWraper. It then fills the arc queue with inactive arcs parented to its own parent. PlayEffect falls back to the same helper when a pool is empty. PlayLightningEffect dequeues or instantiates an arc and wires its start and end objects. The flying-effect methods build a curve whose control point is the start position plus Delta1 times a random factor from 0 to 3. PlayBombExplosionEffect loops from 3 up to and including its last argument, calling ChargeLightning once per step.

None of this is broken. The problem is that the names work against the reader. "Wraper" is a typo, so searching for "Wrapper" misses the factory. Delta1 gives no hint that it is one chip width straight up, even though the comment in the bomb path talks about chip widths. The locals e and rtn say nothing about what they hold, and e means an arc in one place and a particle wrapper in another. The worst is extra. Its only use is that loop, and a reader has to work out that it counts bombs in a chain and that values of 2 or less add no stars.

I am renaming rather than adding comments next to the old names. Comments would drift from the identifiers, and the typo would remain wherever the helper is called. The factory becomes MakeEffectWrapper. The offset becomes OneChipUp, which matches how it is used as a one-chip step multiplied by a random count. The locals become arc, wrapper and bolt. The parameter becomes chainBombCount. The comment above the loop is reworded to use the new name while keeping the same meaning: counting starts at 3, and each value above 2 adds one charge star. I am not touching the loop bounds, the preload counts or the parenting choices. Arcs still go under transform.parent and particle wrappers under transform itself. The existing comment calls that difference out, so it is deliberate.

As for reach, MakeEffectWraper and Delta1 have no access modifier, so in C# they are private to this class, and every use is inside this file. The preload loops, the fallback in PlayEffect and the three curve calculations all need updating together, or the class will not compile. The one name that crosses the class boundary is the parameter of the public PlayBombExplosionEffect. Positional calls are unaffected. Any caller that passes the argument by name as extra would stop compiling, so I still need to search the project for that before I call this done.

Since the edit is purely lexical, the edge cases are only about not changing meaning by accident. The inclusive bound in the star loop must stay "i <= chainBombCount" starting at 3. The default enqueue value of false in the factory must stay, so that on-demand instances are played immediately and rejoin the pool later through Init. The null initialisation of bolt before the branch is harmless and I am leaving it.

A test should pin down that behaviour is identical. After startup, each preloaded EffectType queue should hold its configured number of instances, and the arc queue should hold LightningArcCapacity inactive arcs. Calling PlayEffect on an empty or unregistered type should still create and play a new instance. PlayBombExplosionEffect should call ChargeLightning zero times for a count of 2 or less, and count minus 2 times above that.